When a saved, planned project is reopened, the information window of a unit whose RA port is joined to a duct and kept for a bathroom (tblHinbanD.BR1 = RA1) shows the port in the wrong place. In the 接続先 grid the port sits below the designer's eight empty rows, so it is not in the grid's first row where its 解除 would release the duct. The 浴室接続 list also comes up with RA1 unticked, so pressing OK drops the bathroom setting and 保存 loses it. On reopening, the port should be the first row of 接続先 and RA1 should be ticked again, so that OK and 保存 keep the bathroom.

There are two faults in frmPropD. First, flexSetuzoku keeps the designer's row count. Activated appends a row for each port after whatever rows already exist, so the connected port ends up below eight empty rows instead of directly under the two caption rows. Second, SetSetuzokuIni only calls frmMain.SetConectMinMax. It never sets the ticks in lstBR from the unit's stored bathroom ports, so the list opens with nothing ticked. OK writes that empty state back and clears BR1.

For the grid, I'll set flexSetuzoku.Rows.Count to 2 in InitiailizeControl, which matches how its twin grids start. I'd rather not change Activated to overwrite rows by index. Trimming at init keeps the row layout the same as the other grids and leaves the row-appending code alone. For the ticks, SetSetuzokuIni already runs after mstrBR1 and mstrBR2 have been read from flexSystem's BR1/BR2, so it can tick each lstBR item whose text equals either value. It should call SetItemChecked for every item with a computed True or False, not only tick the matches, so that no earlier state carries over. Empty BR values match nothing, which is right. I still need to check that nothing else depends on those extra empty rows.

The test opens a project at PhaseNo=9 with BR1 set to RA1 and double-clicks the unit's row to open its information window. It then clicks the first 接続先 row's 解除 and presses OK, then 保存. It asserts that tblHinbanD.BR1 is still RA1 and that point 1's AiteBuzaiID is 0. That one check confirms both that the first row really is the port, since clicking it released the duct, and that the bathroom survived.